On the page that lists a valuation's rubros, the rubro name and type description are written straight into the table. Names containing characters like <, > or & show up as markup or break the row. They should display exactly as they were entered.

The listing builds its HTML table by appending strings to the `campo` builder. `detalle.RegistroRubro.Rubro` and `detalle.RegistroRubro.TipoRubro.TipoRubroDescripcion` are free text taken from stored data, and they go into the `<td>` cells unchanged. The browser therefore reads any angle brackets or ampersands in them as HTML rather than as text. I'll wrap those two values in `HttpUtility.HtmlEncode` where they are appended. That keeps the current string-building approach and its output structure. Moving the table to a data-bound server control would also encode the values, but it is a much larger change for a two-cell problem.

`detalle.Valor`, `detalle.AnoID` and the `RubroID` used in the link are probably numeric, so I'm leaving them alone. That assumption still needs a look at their types. `HtmlEncode` returns null for null input, which appends as an empty string, so a missing description behaves as it does now. `HttpUtility` lives in System.Web, which this code-behind probably already imports; I'll confirm that. A test should save a rubro named something like `A & <b>B</b>` and check that the cell shows that literal text with the row intact.